The dialog for adding a cargo (direct or indirect labor role) takes a duplicate-tag check. Its parameter is named as though it were a yes/no state rather than a function that checks whether a tag already exists. That name misleads callers. The parameter should be renamed to say what it does, and every caller in the Mano de Obra view model should use the new name.

In ManoDeObraViewModel, both the direct path (isDirecta: true, default sueldo 750_000m) and the indirect path (isDirecta: false, 850_000m) build the cargo dialog with named arguments. One of those arguments is a lambda that reports whether a tag is already used. It does this by checking CargosDef for a case-insensitive match on Tag. The lambda is passed as isTagDuplicate, a name that reads like a boolean flag, not a predicate. The dialog's constructor probably gets renamed in another file to tagExistsCheck. Once that happens these named arguments stop compiling, so both call sites must change with it.

I am only changing the argument name. The lambda body stays exactly as it is, including StringComparison.OrdinalIgnoreCase, and so do the other arguments and the Owner assignment. Behaviour should not change at all. I still need to search for any other code that constructs this dialog with the old name. A test should confirm that adding a cargo whose tag differs from an existing one only in case is still rejected as a duplicate.